When inserting the pinion or gear fragment fails, the 2D positioning step still tries to move that fragment and fails on a null reference. The step should skip any fragment that was not inserted and still place the other one correctly, so one failure does not stop the whole build.

Right now the method reads GearModelDatas, assuming index 0 is the pinion and index 1 is the gear. It calls Move2DFragment on fragmentPinion and fragmentGear whenever CanBuildPinion2D or CanBuildGear2D returns true. The comment already says that a fragment whose insertion failed is null at this point. The CanBuild checks only decide whether a 2D build is wanted. They say nothing about whether the insert worked, so a failed insert passes a null into Move2DFragment. That probably throws, and the other fragment never gets moved.

I could make Move2DFragment return early on null. Instead I'll add the null check next to each CanBuild check, because this is the place the comment describes and the place that knows about failed inserts. Checking each fragment on its own means a missing pinion still lets the gear be positioned, and the other way round. A test should make one insert fail and assert that no exception occurs and the other fragment still moves to its ContourCenterPoint.